On the patient form, the phones and policies lists show rows, but their cells do not line up with the column headers set in the designer. A policy's issue date, for example, should appear under «Дата выдачи». Users read these lists by header, so misplaced values mislead them.

The form binds PolicysListView to PATIENT.sicPolicys and phonesListView to the phones collection, then connects them. The existing test checks only that RefreshData yields the right number of items. Nothing on these lists says which attribute goes in which column, so the cell contents probably follow whatever default the list view uses, not the designer's headers (Телефон/email, Тип; Серия, Номер, Код СМО, Страховая организация, Дата выдачи, Действ.до, Тип полиса). I'll give each list view an explicit Attributes path list in header order. Код СМО is a path through sipInsuranceCompany to ORGANIZATION.siaCode. Renaming or reordering the designer columns to fit some default would be the wrong fix, because the headers are what users expect to see.

For the test, I'll build a patient with one OMS policy whose IssueDate is 15 January 2020, then bind and refresh the list. I'll find the column by its header text rather than by a hard-coded index, so the test pins the value to the header itself. It should expect "15.01.2020", which assumes the list formats dates as dd.MM.yyyy.